The DataGrid template-building code uses short, meaningless names for its per-template helper classes, for the fields that point back to the name-scope owner, and for the handler methods. Examples are `br`, `__br`, `sn`, `bv`, `uw` and `cd`. Reading or debugging any of these templates means working out from scratch what each alias is for. The names differ from one template to the next, and doc comments have to mention opaque identifiers like `wm` and `xv`. I want the names to say what each thing does, and to be consistent across all the DataGrid templates, without changing any behaviour.

Right now this cell template's Build method sets up two aliases for itself, `__that` and `sn`, and a helper instance `__br` of type `br`. It fills `__br` with the settings, `__that` and `sn`. The inline element setup for CurrencyVisual and FocusVisual registers names through `sn.__nameScope.RegisterName`. The children InvalidVisualElement and RightGridLine get their setup callbacks from `__br.ApplyInvalidVisualElement` and `__br.ApplyRightGridLine`. The root grid goes through the same XamlApply step with `__br.ApplyCellRoot`, and the result is stored on `__that.__rootInstance` as well as returned.

Nothing here is functionally broken. The cost is readability. `sn` only means "the instance whose `__nameScope` receives registrations", and the name says nothing about that. The other templates use different letters for the same idea: `uc`, `wm`, `lu`. A comment in one of the handler classes even has to warn that `wm` starts out null and must be assigned before any setup method runs. The meaning of that warning is hidden behind the name. The helper class names change per template too (`br`, `bv`, `cd`, `ba`), and that makes cross-template comparison tedious.

I'll give every per-template handler class the same name, TemplateMemberHandlers, call the local instance `handlers`, and call the name-scope field and local `__nameScopeOwner`. Each handler class is nested inside its own template class, so reusing one class name causes no collisions. Another option is to drop the separate alias and use `__that` for name registration, since both point at `this`. I'm keeping them separate because the existing comment explicitly splits their roles, one for field assignment and one for name registration. The handler classes also store them as distinct fields. Merging them would be a semantic cleanup, not a rename, and it is beyond what I want to risk here. I'll also keep the `__` prefix for consistency with `__that` and `__settings`.

The rename has to be complete and in step. The object initializer must set `__nameScopeOwner = this`, and the field in the partial TemplateMemberHandlers must carry that exact name. Otherwise it stays null and the first RegisterName call throws, which is exactly the failure the doc comment describes. The method-group references `handlers.ApplyInvalidVisualElement`, `handlers.ApplyRightGridLine` and `handlers.ApplyCellRoot` must still match members declared on the renamed class. In the sibling templates, handler methods like `ux`, `vb` and `xk` become names such as OnBackgroundRectangleCreated, OnSortIconCreated and OnRowDefinition0Created. Every call site that passes them as delegates has to change at the same time. Comments that cite old names, like the one pointing at `xv`, need updating so they stay truthful. Some cached delegate fields such as `wn` keep their short names for now; I'm not touching those.

For edge cases, the strings passed to RegisterName ("CurrencyVisual", "FocusVisual", "BackgroundRectangle", "SortIcon") stay unchanged, because visual states look elements up by those strings. Component fields like `_component_0` and the `__that.CurrencyVisual` assignments stay unchanged too. The Loading hookup after the `as FrameworkElement` cast is also untouched.

Since this is purely a rename, the compiler catches most mistakes. A test should still check behaviour. It should materialize each affected template, cell, column header and row, and assert that FindName resolves each registered name to the expected element. That catches a `__nameScopeOwner` that was never assigned. The test should also check that the root instance is a FrameworkElement and that theme-resource refresh on Loading still updates the CurrencyVisual stroke.